Scale files are wrongly treated as already imported when some archived file merely begins with the same name. For example, "Waage1" is matched by an archived "Waage12". Such files get skipped. Only archive entries that really belong to the file should count.

Right now, to decide whether a file was already imported, I take its name without extension and ask FileHelper.GetFiles for anything in the "Archiv" subfolder that matches the pattern of that name followed by a wildcard. Any hit counts as imported. The existing comment admits the weakness: a plain prefix match also catches different files whose names happen to start the same way. A shorter name gets shadowed by a longer one in the archive and is never processed.

I keep the wildcard lookup, because archived copies probably carry a suffix such as a timestamp or the extension. After the lookup I filter the hits. An archive name qualifies if it is no longer than the base name, or if the character right after the base name is not a letter or digit. So a separator, a dot or an underscore still counts as a match, and a continuation like "12" does not. The filter works on Path.GetFileName of each result, so the path prefix does not affect the index. Case is not considered here; that is probably acceptable because the search pattern decides case matching.

The rest of the flow stays as it is: Any() still drives the decision. A test should cover three cases. An archived "Waage1_…" must still block "Waage1". An archived "Waage12…" must not block it. An exact "Waage1.ext" must still block it.